The date converters in the JSON serializers carry leftover clutter. There is a dead pre-initialised local, an empty finally block, and a variable declared long before it is first assigned. This makes the parsing and writing paths harder to read. The wanted outcome is leaner code whose behaviour does not change.

In the Newtonsoft reader, `date` is first set to `SqlDateTime.MinValue.Value` and then immediately passed as the out argument to `DateTime.TryParse`. That initial value is never read. If parsing fails, the method returns `SqlDateTime.MinValue.Value` directly anyway. The try also ends in an empty `finally`, which does nothing. I'll declare the variable inline with `out var date` and drop the empty finally. The empty catch stays, so any exception still falls through to the code after the try that returns the SQL minimum date.

The System.Text.Json writer has the same kind of clutter. It declares `milliseconds = 0L` up front and assigns it only after the clamp, so I'll declare it with `var` at the point where it is computed. `ToUnixTimeMilliseconds` returns a long, so the type and the invariant-culture string output stay the same.

None of this should change behaviour. Tests should pin down that:
- a valid date string round-trips, including `ToLocalTime`;
- an unparseable string yields `SqlDateTime.MinValue.Value`;
- values below the SQL minimum are still clamped on write.